The death camera decides its Bracken behaviour from who killed the player, not from what is happening to the body. If a Bracken drags off the body of a player killed by something else, mouse look stays on, so the view can be yanked around during the drag. And a Bracken that holds the body without actively carrying it (`carryingPlayerBody` false) should not switch on the drag view. The body should simply be followed. Mouse look should be off for the whole death whenever a Bracken kills or drags the body, and stay on for other killers when no drag happens.

The tests describe the current rules. A Bracken kill turns mouse look off for the rest of the death whether or not any dragging follows. A Crawler kill leaves mouse look on. A separate follow test also checks that no mouse-look input is received after a Bracken kill. The missing case is a Bracken that comes for a body it did not kill. From the camera's side that drag looks the same as after a Bracken kill, so it should get the same treatment. I suspect the plugin only marks "no mouse look" when the killer is a Bracken. It should also set that mark once it sees a Bracken carrying the local player's body. I still need to check where that flag is set.

The drag view should be tied to the same signal, which is the Bracken actually carrying. The obvious alternative is to start it whenever `bodyBeingCarried` points at our body. That would fire even while the Bracken merely holds the body with `carryingPlayerBody` false. The test for "simply followed" should then cover both of these: the drag view switched off, and the drag view on but with a Bracken that is not carrying. In both cases there must be no "dragging" line in the log. The camera must stay within 0.16 of the head and still look forward, with `View.z` above 0.99. I am setting up those cases directly through `KillAndCarry`, the `carryingPlayerBody` flag and `destination`, instead of `KillAndDragEast`, so the not-carrying case can be written at all.

For the mouse-look test, the rows become: a Bracken kill with no drag (no turning), a Crawler kill with no drag (turning allowed), and a Crawler kill followed by a one-second Bracken drag (no turning). In the last case the Bracken's `bodyBeingCarried` is set to the local player's dead body. The body is then dropped and the test runs to 4.3 seconds in total. That is past the 4-second point after which a still-unsettled body allows mouse look, so a latched "off" is checked against that timeout. The old row with a one-second drag after a Bracken kill adds nothing once the no-drag Bracken case holds, so it goes.

The Bracken branch drops out of the follow test's mouse-look theory, since this file now covers it more exactly. The look-down test narrows to a single 20-degree value. I am not asserting behaviour for a negative look-down here.